In EntryBlock, the push-handling and CanPush logic keep one local variable named innerGrid, even though it holds the result of three different lookups: the inner grid, the outer grid and an adjacent grid. Anyone reading the exit-parent or adjacent-grid branches is told they are dealing with an inner grid, which is misleading and invites mistakes. The variable should have a neutral name that fits every branch, with behaviour left exactly as it is.

Today both methods declare one Grid local, innerGrid. It first takes the result of NextToInnerGrid(dir), which leads to p.EnterGrid in the push path. It is then reassigned from NextToOuterGrid(dir), which leads to p.ExitGrid, and then from NextToAdjacentGrid(dir), which leads to p.SwitchGrid. CanPush follows the same three-step sequence and just returns true on each hit. The logic is right, but the name only fits the first lookup. In the outer-grid branch it is plainly wrong: the value is only null-checked, and ExitGrid takes just the direction. I want a name that means "the grid the player would move into next", so nextGrid fits all three cases.

I could split it into three separate locals, one per lookup. That would add declarations without making anything clearer, because each value is used right after it is assigned and then dropped. One reused variable with an accurate name keeps the methods the same shape. This is a rename only. The order of checks, the conditions, the early returns (false from the push handler, true from CanPush) and the calls to EnterGrid and SwitchGrid stay identical. Nothing outside these locals changes. No test needs new assertions. Existing behaviour for entering, exiting and switching grids should still pass unchanged, which confirms no branch was altered by accident.